In the centroid computation that combines the left and right triangles, the Y accumulator is a throwaway local named pomAktualTmp, while X goes into a matching pomAktualX. In the routine that draws a filled dot at a centroid, the half pen width is called temp and the rectangle name is misspelled (pomObrdelnik). Please clean up these names so the code reads clearly, with no change in behaviour.

Right now the two-triangle branch fills pomPloch and pomAktualX, which are assigned rather than declared there, so they probably live in the enclosing scope. The Y sum, though, goes into a freshly declared pomAktualTmp. That asymmetry makes the X and Y paths look different when they are the same weighted average. I want to assign the Y sum to pomAktualY and divide it by pomPloch. That only compiles if pomAktualY is already declared alongside pomAktualX in the enclosing method, and I still need to check that. I also need to confirm that reusing it cannot clobber a value some other branch relies on after this return. Declaring a new variable with a better name would also work, but it would keep the asymmetry.

In the drawing routine I rename temp to pulkaSirky ("half width"), because that is what sirkaPera / 2 is. I also fix the pomObrdelnik spelling to pomObdelnik. The integer division stays as it is, so odd pen widths still round down exactly as before. Nothing here should change output. A test should pin down that the combined centroid of two known triangles is unchanged, and that the ellipse rectangle has the same origin and size as before for both even and odd pen widths.